In the bill request dialog, the variable holding the "By Card" radio button is named `picCard`, and the matching parameter of the private `BillRequest` method is named `pieCard`. Neither name says what the value means. The two also differ from each other, and they are inconsistent with the `byCash` button beside them. This makes it hard to see that the flag passed to the user service means "pay by card". I want these names to clearly and consistently mean payment by card. Behaviour must stay exactly the same.

The dialog's creation code inflates `BillRequestLayout` and looks up two radio buttons, `Resource.Id.by_card` and `Resource.Id.by_cash`. The first is stored in a local named `picCard`, the second in `byCash`. When the user confirms, the handler passes `picCard.Checked` as the last argument to the private `BillRequest` method. There the parameter is called `pieCard` and goes straight on to `userService.BillRequest(orderId, _userId, pieCard)`. So one boolean, "the user chose card payment", travels under two names. Neither name matches the resource id, the button text "By Card", or its `byCash` sibling.

The fix is a pure rename. I'll call both the local and the parameter `byCard`, matching the id `by_card` and the existing `byCash`. The local and the parameter sit in different scopes, so sharing the name causes no shadowing. I could instead name the parameter something like `payByCard` to set it apart from the view. But matching the radio button name keeps the link between "checked" and "sent to the server" obvious, and it is the least surprising choice next to `byCash`.

Every use has to move together. The local is used in three places: the declaration, the `.Text = "By Card"` assignment, and the `.Checked` read in the confirm handler. The parameter is used in the signature and in the call to `userService.BillRequest`. `BillRequest` is private and the argument is passed by position, so no caller outside this class is affected. The user service's own parameter name is untouched. It is probably worth checking that name for consistency, but that is not required here. The `_payOnline` branching, the analytics event names, `ConfigureAwait` choices and argument order all stay the same.

No behaviour changes, so no new test is strictly needed. A build confirms that no stale reference to `picCard` or `pieCard` remains. If the dialog has a test, it should pin down that confirming with the card button checked still passes true as the last argument to the user service, and that confirming with cash checked passes false.